The shopping-list helpers in the PartsEstimate code spell out the game's list window type with its full namespace every time it appears. The report-to-estimate handler also uses vague local names like ids, added2, line1 and line2. This makes both pieces hard to read. I'd like a tidy-up so they read cleanly. Behaviour, toast text and log output must stay exactly as they are.

Right now ShopList, ShopListAmounts and AddToShoppingList all write CMS.UI.Windows.ShopListWindow in full: in return types, in parameters, in the TryCast call and in a local declaration. I want the short name ShopListWindow everywhere. That only compiles if CMS.UI.Windows is imported at the top of the file, so I'll check the using directives and add one if it's missing. I also need to confirm that no other type called ShopListWindow is reachable from PartsEstimate. A clash would give an ambiguity error or, worse, quietly pick the wrong type for the TryCast. A using alias would also work, but a plain namespace import matches how Window and WindowID are already written here.

In the handler that copies a report into an estimate, I'll rename ids to items, since it holds EstItem objects and not ids. The tuple parts become listAdded and listHad, and line1 and line2 become estimateNote and listNote. The negative-count check, the toast wording and the log message must stay word for word the same. Nothing here changes at runtime, so a clean build is the main check. After that, a quick run should still give the same toast for the -1, zero and positive cases.